The diagram view no longer builds against the reworked pin-type enumeration: the rule deciding which pins may connect still names the old "unknown" type. Connection checks should compile again and treat analog pins as the type that can join any other pin.

Right now, when the view evaluates a candidate connection point, it sets point.State to ConnectionElementState.Disabled whenever neither myCanvasCPoint.Type nor oppoCanvasCPoint.Type equals EPinType.Unknown.ToString(). The pin-type enumeration is being reworked, probably without Unknown, so this reference breaks the build. The other diagram view already swaps its Generic wildcard for EPinType.Analog, so I make the same choice here and compare both pins against EPinType.Analog.ToString(). That keeps the two views agreeing on which pin joins anything. Since types are compared as strings, the stored Type must hold the exact enum member name. The using for DortaTor.SigmaStudio.UserControls is probably no longer needed, so I drop it.

One effect is that an Analog pin now pairs freely with Control or BlockAnalog pins. That is intended, but it still needs checking against real diagrams. The comment above the check still speaks of Unknown and should be reworded to match. A test should confirm that an Analog pin facing any other type stays enabled, and that two differing non-Analog pins end up Disabled.